When a contact record is loaded from the database, it does not pick up which session created it or which session last changed it. The load should read those session ids for creation and last change, so audit information is available after reload.

The load routine copies the row's columns into the object's fields: cont_fkey, cont_tabl (upper-cased for the owner getters), then RG, CPF and the rest. It never reads cont_criacao_sessa_id or cont_alteracao_sessa_id, so a reloaded contact probably keeps whatever session ids it had before, or none. I'll read both columns, trimmed like the neighbouring fields, into myCont_criacao_sessa_id and myCont_alteracao_sessa_id. I'll also reset the cached mySessao_Criacao and mySessao_Alteracao to null. A loaded session object could otherwise outlive an id change and point at the wrong session. This assumes those session objects are loaded lazily from the ids, which still needs a look.

The twin contact class has the same load path and needs the same edit. That also assumes the query already selects both columns, which is worth checking. A test should reload a record whose session ids differ from those held in memory. It should then check that the ids and the resolved sessions match the database row.